The Windows Server PDF exporter has fallen out of step with the report engine. It still refers to barcode kinds by names the engine's `BarcodeKind` enum no longer uses, such as `MicroQR`, `CodeE`, `Ean128`, `CodabarIDCars`, `CodabarNW`, `Ean13`, `Ean8` and `UpcA`. It also calls the arc and ordinary-text helpers in forms that no longer match. As a result, the exporter does not build against the current engine.

I want the exporter to agree with the engine again. Barcodes in the PDF should get the same text split and quiet margin as the engine's current symbologies, and arcs and plain text should draw as before.

The exporter decides two things per barcode by its kind. First, whether the human-readable text is split off from the bars. That happens only when `BarcodeTextVisible` is set, `Height` is positive, and the kind is in a fixed set. Second, whether `BarcodeObjectRaster.Render` gets the 0.49 extra margin. That applies to a fixed list of linear kinds, and only when the absolute rotation is at most 0.001. Both sets are written with enum member names the engine's `BarcodeKind` no longer has. The engine now uses names like `JAN13`, `JAN8`, `UPC_A`, `UPC_E`, `NW7`, `QRCode`, `UCCEAN128` and `GS1_128`, as its Skia barcode renderer and encoder show.

The fix is to restate both sets in the engine's names, rather than add aliases to the enum. The margin list becomes Code128, Code93, NW7, JAN13, JAN8 and UPC_A. The text-split set becomes Code39, ITF, QRCode, UPC_E, UCCEAN128 and GS1_128. The old and new split sets are not a name-for-name rename, so I want to confirm that these six are the symbologies whose text the vector page draws separately. The guards on text visibility, height and rotation stay exactly as they are. Any kind outside the set still returns null and keeps its text inside the single bitmap.

Plain text now goes through `GdiPdfOrdinaryText.Draw`, which I take from `Pelrira.Reports.Wpf.Windows`, in place of `ReportTextRenderer.RenderText`. It receives the same arguments: the graphics, the item, the normalized text, font, brush and rectangle. Bringing that namespace in probably also brings a type named `HatchPattern`, which would clash with the one the fill code uses. So I qualify that call as `ReportImages.HatchPattern.Applies` rather than alias the import. That keeps `FillShape` pointing at the same hatch rule `GdiPageRenderer` relies on. I should check that nothing else unqualified in this file now resolves ambiguously.

`ReportObject.TryGetArc` now hands back its centre, radius, start and sweep as out values rather than by reference, so the call site switches to `out`. The locals no longer need meaningful starting values. They are always assigned by the call, and only the success branch uses them to build the arc at each offset, so behaviour for non-arc items is unchanged. Each offset still starts a new figure.

Tests should pin down several things:
- A Code128 or NW7 barcode at rotation 0 gets the margin.
- The same barcode rotated gets none.
- A Matrix2of5 barcode gets no margin in either case.
- Each of the six split kinds yields split text when text is visible and height is positive.
- A split kind with zero height does not split.
- A kind outside the set, such as NW7, returns null.
- An arc item still produces its path.
- A hatched shape with a transparent fill still gets the hatch.